This script, and others like it, fails to compile. Calls to `SceneManager` no longer resolve to Unity's scene API. Chained `WritePropertyName(...).Write(...)` calls on the JSON writer are also rejected. The project needs to build again, with scene loading and reward JSON output behaving as before.

The script loads the "Patch" scene additively through a bare `SceneManager`. The name probably now collides with another `SceneManager` type visible in the project, so the compiler either finds it ambiguous or binds it to the wrong type. I would rather not rename the other type or juggle `using` directives per file. Fully qualifying the call as `UnityEngine.SceneManagement.SceneManager` is explicit, and I can apply the same edit in every caller. Some other files also drop namespace imports that are probably no longer needed. That still needs a look wherever a collision could come from.

The reward JSON is built by chaining `.Write` onto `WritePropertyName`. That only compiles if `WritePropertyName` returns the writer, which the writer in use probably does not. I split each pair into two statements on the same writer. The emitted JSON keeps the same shape: `reward_list` holds `reward_type`, `info_no` and `cnt` in that order. A test should check that the build succeeds, that the Patch scene still loads additively, and that the serialized reward string is unchanged.